The customer vehicle/property edit component no longer builds. The shared enumerations it depends on have been renamed: vehicle types are now expressed as passenger and commercial. Several namespaces it imports no longer exist or are not used. The BlackBook VIN lookup guard must check the current vehicle type names so that BlackBook still applies only to passenger and commercial vehicles, with commercial still gated by its own setting. The project needs to compile again.

The guard at the top of the BlackBook VIN path returns early and leaves the fields untouched in several cases. It does so when the VIN is blank, when BlackBook or lookup-by-VIN is off, or when the vehicle type is neither Automobile nor Commercial. It also returns when the type is Commercial but enableBlackBookCommercial is off. VehicleType.Automobile is the name that breaks the build. The partial class's other half already checks VehicleType.Passenger and VehicleType.Commercial in BlackBookSupportsVehicleType, and its doc comment now speaks of passenger or commercial. So the matching change here is to compare against Passenger. I am not remapping values or adding an alias. The guard must accept exactly the same set that BlackBookSupportsVehicleType accepts, and the commercial-specific toggle stays as it is.

This file also carries a pile of using directives for namespaces that are gone or unused: Api.Model.Application, Customer.Model and Customer.ViewModel, Security, Theme.Helpers, Address, Payment, Vehicle, Application, and Dealer.Providers. Leaving dead usings that no longer resolve keeps the build failing, so I drop them. I keep Providers, the Lms enumeration and utility namespaces, BlackBook, Customer, User, and FluentValidation. The other partial now names IValidatorFactory fully qualified, and this half should still resolve it through the FluentValidation using. A test should check that a Passenger vehicle with a VIN runs the lookup when both settings are on. It should also check that a Commercial vehicle is skipped while the commercial toggle is off, and that any other type is skipped.